Local variable names in the equipment info tool models don't follow the project's camelCase convention. In the maintenance type lookup, the local is called `MaintenanceInfo`, which reads like a type or property. It should be renamed to a conventional local name so the code is easier to read, with no change in behaviour.

Right now the lookup filters `_maintenanceInfoList` for items whose `Code` list contains the first four characters of `serialNumber`. It takes `SingleOrDefault` and stores the result in a local named `MaintenanceInfo`, then returns its `MaintenanceType` or `string.Empty`. The PascalCase local looks like a member or type name, so a reader can mistake it for the property. The fix is a pure rename to `maintenanceInfo` at its declaration and both uses. I'm not restructuring anything. The four-character `Substring`, the throw when two items match, and the exact, case-sensitive `Contains` all stay as they are. Fixing them would be a separate behavioural change.

This fits a wider cleanup that also renames other underscored or misspelled locals. There the `LocalizedDIctionary` property becomes `LocalizedDictionary`, so every caller has to follow. A test should confirm the lookup still returns the matched `MaintenanceType`, and returns an empty string when nothing matches.